The account balance warning page no longer compiles. It still refers to MessageBoxType.Information and imports CITAD.BAOCAO, and neither matches the shared libraries it builds against. It needs to build again while showing the same IGB00R3 informational message when a lookup finds nothing.

When a lookup comes back empty, this page calls subClearForm and then shows IGB00R3 through MessageBox1.Show with MessageBoxType.Information. It does this in two places. The MessageBoxType enum in CITAD.Common probably now uses Info for that value, because sibling pages are moving from Information and Msg_Information to Info, and from ERROR to Error. The page also has a using for CITAD.BAOCAO, which other pages are dropping as well. That namespace is probably gone or unused here.

The fix is to switch both calls to MessageBoxType.Info and remove the stale using. I would not add an alias such as Information back into the enum, because the other modules are already converging on the new names. I still need to check that nothing else in this file depends on a type from CITAD.BAOCAO. The real test is a clean build, plus a manual check that the empty-result path still clears the form and shows IGB00R3 as an informational box.